The test files carry job codes in their comments: the file headers and the comments above tests say things like "J34, G2:", "R1", "J37" or "Jobs J31-J33". These codes point to a job list that readers of the tests don't have, and they don't tell anyone what a test covers. The prose after each code already says that. Please remove the codes from the comments in the multiplayer tests and the other test files. Keep the plain description, with its first letter made a capital. Each comment should then read as a plain sentence about what the test checks.

The header comment of MultiplayerTests opens with "Jobs J34-J39 (raids, revenge, battle history, inbox, watching and sharing replays), G2 (the raid itself), R1, R2 (the replay scene)". Each test then starts its comment with one or two of those codes: "J34, G2:", "J38, R1:", "R2:", "J39:", "J35:", "J36:", "J37:". The text after the colon already describes the behaviour. Examples are the raid list showing opponents and winnings, the replay showing the two players, squads, deaths and fallen buildings, leaving a replay early, and sharing on the guild board.

The codes are what's wrong. They refer to an external list of jobs that readers of the test file don't have, so they add noise without adding meaning. A code may also stop matching its test if that list is renumbered, while the prose stays true as long as the test does. The codes are also uneven. Some tests carry two of them, and the header lists R1 and R2 without saying what R1 covers.

I see two ways to fix this. One is to move each code to the end of its comment, or into a Trait attribute on the test. That keeps the mapping, but it still depends on a list the reader can't see, and turning it into an attribute changes how the tests can be filtered. That is more than a comment cleanup calls for. The other is to keep a single lookup table in one place. That table would need its own maintenance and would drift from the tests. Since the prose is already complete, I'll delete the codes and capitalise the first word that remains. For the header, I'll keep the parenthesised topics and join them into one sentence: raids, revenge, battle history, inbox, watching and sharing replays, the raid itself, and the replay scene.

A few comments need care. Some run onto a second line. Those stay as they are, and only the first line changes. In the defense tests, "D5 cancel:" would become just "Cancel:". That is short, but it follows the earlier comment about saving and still makes sense. In the tutorial tests, "S1, S3 for an event stage:" becomes "For an event stage:", which still reads as a follow-on to the stage editor test above it. The account tests use codes in section dividers such as "---- J64-J66 rankings ----", and those become lowercase topic dividers. Two helper comments there have the code in parentheses, "(J74)" mid-sentence and "(J75)" at the end, so I remove those while keeping the sentence intact. Comments that restate server request names like GET_TERMS or STAGE_EDIT are not job codes, so they stay.

Other files need the same treatment so that no test file keeps the old convention: the bonus stage, battle, navigation, boot, defense, tutorial and account tests, along with any others that still use these codes. Once I'm done, I'll search the test sources for the code patterns (J followed by digits, and the letters B, D, G, R, S, T and V followed by digits) to catch anything left behind. I'll check each hit, because a pattern like G7 might match a legitimate identifier.

Only comments change, so test behaviour and test names stay the same. No new test is needed. Building the test project and getting the same results is enough to confirm that nothing but comment text moved.